The store screenshot tool does not filter by platform. In the generated test scene, pressing the capture key takes every configured size. The platform setting has no effect, because iOS has the value zero in a flags enum. The key also fires without any modifier, so a stray P press during play starts a screenshot run.

I want these outcomes. Only sizes tagged for the selected platforms are captured. Capturing needs the key together with its modifier. The test scene should declare both iOS and Android sizes, so the test proves that the Android size is skipped.

Right now the scene builder configures ScreenshotMaker with key P and two sizes, Phone and Tablet. ScreenshotSizes fills each nested ScreenshotInfo by reflection, using the field names NamePrefix, Width, Height, Portrait and Landscape. Platform is never set, so it stays at its default, and m_takeForPlatforms is also left at its default. The old match, (take & platform) == take, is always true when take is zero, so every entry gets captured.

Once PlatformScreens becomes iOS = 1 and Android = 2 and the check becomes a non-zero intersection, default values would match nothing. The scene therefore has to set m_takeForPlatforms explicitly and give every size a Platform.

I add "Platform" as a sixth field name and pass a platform value in each size tuple. The field names are applied by position, so every tuple now has to carry six values. I resolve the enum with a small helper that calls Enum.Parse on the non-public nested PlatformScreens type by name. This follows how ScreenshotSizes already finds ScreenshotInfo. Writing raw integers would tie the scene to the enum's numbering, and that numbering is exactly what is changing. I set the take mask to iOS and add a third entry, AndroidPhone at 1080×1920, tagged Android, so that the filter has something to reject.

The test should pin down three things. First, pressing P alone logs no "Taking Screenshot" line. Second, pressing LeftAlt with P logs "Taking Screenshot 3/3", since the counter runs over all entries. Third, the iOS Phone and Tablet files exist in the expected orientations. It would be worth also asserting that no AndroidPhone file is written. The host runner needs to press several keys in one frame for the modifier case. I still need to check what the modifier field defaults to, because the scene does not set it here.